The Android notification registration code names its shared preferences file by repeating the same string literal at every read, write and wipe, across several classes. A single typo in one place would quietly split the GCM ID, the saved app version and the Amazon device ID across different files. The SNS lookup method's name also suggests it returns a yes/no answer, when it actually returns the endpoint's attributes, or null if the endpoint is gone. I want one shared definition of the prefs file name, a method name that says what it returns, and small leftover clutter tidied. Behaviour must not change.

Today the Amazon device ID class reads, saves and deletes through Prefs_Android with the literal "NotificationsPrefsName". GoogleCloudMessagingUtil does the same for the GCM ID and the app version key, including the wipe in its reset path. The literal works only because every copy is spelled identically, and nothing enforces that. I'll add a constant on Common and route every GetPref, SavePref, GetIntPref, SaveIntPref and DeleteNamedPrefs call through it. Its value has to stay exactly "NotificationsPrefsName". Otherwise installed apps would look in a fresh, empty file, lose their stored IDs and register again from scratch. I still need to search the rest of the project for other copies of the literal so that none is left behind.

The IAwsClient method IsAmazonDeviceIdEnabled returns a Dictionary<string, string> of endpoint attributes, and the interface summary already says null means the endpoint does not exist. I'm renaming it to GetAmazonDeviceIdAttributes on the interface, in AwsClient_Android and at the call in EnsureDeviceIdIsEnabled, and updating the summary to match. I'm choosing a rename over a change to a bool return because the caller tells two outcomes apart: a null result wipes the notifications prefs and restarts Register, while the other branch clears only the GCM ID. Any other implementation or mock of IAwsClient must be renamed too, or the build breaks. That needs a look.

While here, I'm tidying a few small things. The create path stores the task in a local and awaits it on the next line, so I'll await the call directly. The catch block's message uses $ with no placeholders, so it becomes a plain string. SaveGcmIdToPrefs(null as string) loses its cast. That is fine only while SaveGcmIdToPrefs has just the one string overload. If another overload exists, a bare null becomes ambiguous, so I'll check before I drop the cast.

None of this should change behaviour, so tests should pin down what already happens. The constant must equal the old literal. A device ID saved under the old code must still be readable afterwards. When GetAmazonDeviceIdAttributes returns null, the notifications prefs must be deleted and Register called again. The branch that passes null to SaveGcmIdToPrefs must still record the current app version.